When a TDM set is converted onto an existing AS5300 set, the association set's mapped values never reach the stored AS5300Phone record. The update path loads the existing record from the database and sends it back unchanged, so fields the associations fill in are lost. The existing record should take those values the way the AS5300 detail form merges them. Fields the associations leave empty keep their current values. The set's identity, site and switch do not change. New sets should keep working as they do now.

Today the AS5300 converter deserializes the association JSON once to report ERRORS and ignores the rest of it on the update path. When Transferer.UpdateExistingSet is true, it fetches the phone with CommonQuery<PhoneDTO>.Single(ExistingMainGuid) and puts that into DTOSingle just before UpdateExistingSet. Nothing from associations.As5300Phone is applied, so the update writes back the record as it already was. The insert path deserializes the JSON a second time to get As5300Phone for DTOSingle, and that path does use the mapped row.

The fix is to keep the deserialized associations in a local and build the DTO before the switch conversation starts. For an existing set, I load the stored record and merge the mapped row into it. For a new set, I use associations.As5300Phone directly. I set DTOSingle once, before LoadExistingSet/LoadNewSet and DoInsertAssociatedDataIntoSet, so every step sees the same object. That also drops the duplicate deserialization. Whether those two calls read DTOSingle at all still needs a look. Setting it early is harmless either way.

For the merge I use a shared helper on ConverterBase, MergeIntoExistingRecord, because the Cisco converter needs the same behaviour. It reuses the detail forms' rule rather than inventing a new one. A null mapped value is skipped, and otherwise AssociatedListBase.GetValue decides, using the "Main_" overwrite fields. The mapped value wins when the existing one is empty or the field is marked to overwrite. A simpler rule would be "copy every non-null mapped property", but that would clobber user-entered values the forms deliberately preserve. The field list comes from AS5300PhoneFields.Fields. Properties are looked up by the field name with underscores stripped, so a field that has no matching property is skipped.

Edge cases: GUID, SiteGUID and SwitchGUID must stay excluded. Otherwise the association set could re-home or re-identify the existing set. Values are compared through ToString, so typed fields such as dates or GUIDs must round-trip consistently for the comparison to succeed. This probably holds but is worth checking. An existing field that is null is passed as an empty string, so it counts as empty and the mapped value fills it.

A test should convert onto an existing AS5300 set. An empty field should receive the mapped value, a populated field not marked for overwrite should keep its value, and a field marked for overwrite should take the mapped one. The three skipped fields must stay as stored whatever the associations carry. A new-set conversion should still insert the mapped row with the default password.